When an ADC (analog-to-digital converter) module acquires signals during a run, those signals should land in the run's LCData.txt data file. Each signal belongs under a DEVICE record for the ADC and should give its id, description, axis start and step, unit and values, with the file closed by an END record. Data should be written only once the run has started, not before. This matters because the ADC traces are otherwise missing from the acquired data. The behaviour should hold at the adapter level and through the whole run sequence.

The ADC driver fills the signal set it is handed for the run, under register ADCSIG1, object 1. That object carries the signal id, its description, the x-axis start and step, the number of points, the y label and the data values. SaveDataToFile on the adapter then has to turn this into a DEVICE line (name ADC, product ADC35900E, typeID 402), one SIGNAL line per signal, and END. The description "S1:Signal A" should come out as "Signal A" in the file, so the part before the colon is probably stripped. Nothing should be written while the device has not reached runstate 7.

I am pinning this down in the adapter's test file. I put the ADC's register contents into one internal static helper, Acquire, and the expected lines into a shared AdcData array, both internal so the parser tests can reuse them. The adapter test calls SaveDataToFile twice, once before the run starts and once after runstate is set to 7, and compares the whole file. That checks that the first call wrote nothing.

The parser test covers the full sequence. It adds ADC_1 to the device image config with an empty StatusXML, drives a run to the point where raw data ends, and polls until END appears. CHROMATOGRAM lines come from the other device, so that test filters them out. The implementation itself still needs a look: what reads ADCSIG1, how SaveDataToFile gates on runstate, and where the parser triggers the save when rawdatastate drops back to 0.